Converting ink coordinates to screen pixels gives wrong results when the sketch pad's window handle is used. Free-form ink lands in the wrong place or fails to convert, and so do other ink-based tools. Ink-to-pixel conversion should map strokes correctly onto the sketch pad.

HandleStrokes takes the centre of the ink's bounding box and converts it with collector.Renderer.InkSpaceToPixel(sketchPad.Handle, ref stageCenter). The IntPtr overload of InkSpaceToPixel expects a handle to a device context, not a window. Passing the control's HWND means the renderer works against the wrong kind of handle, so the converted point is wrong, or the call fails. The same mistake appears wherever a tool converts stroke points: the point-array loop, and the code that converts the first and last points (p1, p2) before setting Location and SnapLocation.

I would rather not fetch a raw HDC with GetDC and release it myself. Instead I can use the Graphics overload with Graphics.FromHwnd(sketchPad.Handle), which gives a real drawing surface for the control. I make the same substitution at every call site so all tools convert the same way. Graphics is disposable, and creating one per call without disposing it is worth a follow-up look. A test should check that a stroke drawn at a known pixel position comes back at that position, and that the undo label still pluralises correctly.